In the medal sale form, rewriting a shop record file or a catalogue file goes through a working copy in the Temp folder. If a previous attempt failed partway and left that working copy behind, the next save adds its records onto the old content instead of starting clean. The rewritten file then ends up with duplicated or stale records. Saving should always produce a file that holds only the records written in the current operation, whatever an earlier failure left behind. Otherwise users silently get corrupted sale and catalogue data.

Both rewrite paths in MedalSaleForm follow the same pattern. They read the records to keep from the real file, using ReadRecordsExcludingCategory for the Obchod file and ReadRecordsExcludingNumber for the Katalogy file. They then open a StreamWriter on a same-named file under Temp and write the kept and new records there. For the Obchod path, the existing comment says the temp file is deleted after being copied back, and the catalogue path probably works the same way. The writer is constructed with append set to true, so correctness depends entirely on that temp file being gone before each run. The comment assumes this, but if anything throws between creating the temp file and deleting it, the file survives. The next run then appends to it and carries the old records forward.

The direct fix is to open the writer with append set to false in both places, so each run truncates whatever is there. I prefer this to adding an explicit File.Delete before opening, or to relying on cleanup in a finally block. Truncation needs no extra I/O call, and it holds even if cleanup was skipped for a reason I don't anticipate. Nothing about the writes needs append semantics, because each run writes the full content from scratch. I'll also rewrite the Obchod comment so it no longer claims the file relies on prior deletion. The existing deletion after copy-back can stay as housekeeping.

A test should plant a stale temp file with known content for each path, run the save, and check that the resulting file contains exactly the expected records with no leftovers. It should also check that a normal run without a stale file behaves as before.